Cues now live in a show-level cue list and inside stacks, but the shared cue base class still lacks much of what that code expects. A cue in a stack cannot be told apart from a top-level cue with the same number. The list view cannot track selection or solo. The mixer cannot ask whether a cue is playing. Derived cues cannot signal that they started or stopped, and nothing chains the next cue after a Pause delay or at the end of an AdvanceAtEnd cue. The base class needs to provide all of this so stacks and auto-follow work.

Today CueBase carries a number, a status, an after action and property-change notification, and that is about it. The surrounding code has moved on. ShowFile keeps a Collections.CueList instead of a SortedSet. The load preparation walks into Stack cue lists. ActiveCues filters audio cues on IsActive. Transport's Start now only calls RaiseStartCueEvent, with a constructor that passes a ParentCueNumber up to the base. None of those members exist on CueBase yet, so that is where they belong.

The first need is identity for nested cues. Cue 1.5 inside stack 2 and a top-level cue 1.5 share a Number, so anything keyed by number would mix them up. I'll give every cue a ParentCue string, set through a constructor, with a parameterless constructor defaulting to "-1". FullNumber returns the bare number for a top-level cue and "parent/number" otherwise. Top level means a parent that is Nothing, empty, "-1" or "0", since both sentinels may turn up. I keep ParentCue as the parent's FullNumber rather than an object reference. That keeps serialization flat, and nesting composes naturally, for example "2/3/1". Setting ParentCue has to raise PropertyChanged for FullNumber too, or bound views go stale.

For the view I'll add IsSelected and SoloState, plus a read-only IsActive that is simply Status = Active. IsSelected is UI state, so its backing field is NonSerialized and a reloaded show starts with nothing selected. SoloState is saved with the show. ShowFile's ACueIsChanged already treats any non-Status, non-CurrentTime change as unsaved. Toggling selection will therefore mark the show dirty. That still needs a look, but it is outside this class.

Events are the awkward part in VB. A derived class cannot RaiseEvent an event declared in its base. So besides declaring Selected, StartCueEvent, StopCueEvent and StartTransportAction, I need Protected RaiseSelected, RaiseStartCueEvent and RaiseStopCueEvent wrappers. The events are marked NonSerialized so subscribers such as the list do not get pulled into the saved show. The newer CueList.StartCue code refers to the post action as TransportAction. Renaming AfterAction would break existing shows and bindings, so I'll add TransportAction as a second name over the same AfterActionProperty field, raising change for both names.

Chaining goes in ProcessAutoStart and ProcessAutoFollow. A Pause cue raises StartTransportAction after ActionDelay seconds. I clamp the delay at zero because a negative delay would make Task.Delay throw. A cue that is no longer running when it reports its start, like a transport cue that acts at once, has effectively ended, so its end is processed right away. ProcessAutoFollow raises StartTransportAction only when the cue actually ended and is set to AdvanceAtEnd. A forced stop should not advance the show. The delayed raise fires on a thread-pool thread, so handlers that touch UI probably need to marshal to the dispatcher; I should check the CueList handler. I'll also add BumpStatus, which swaps Standby and Cued and leaves an Active cue alone, and > and < operators on Number for sorting code.

Tests should pin down several things. FullNumber gives "1.5" for parents "-1", "0", "" and Nothing, and "2/1.5" for parent "2". Changing ParentCue notifies FullNumber. Setting TransportAction changes AfterAction. An AdvanceAtEnd cue raises StartTransportAction on a natural end but not on a forced stop. A Pause cue raises it after roughly its delay, and after no delay when ActionDelay is negative. BumpStatus leaves Active unchanged. Serializing a cue with IsSelected true restores it as false.